Apps built on this item manager base class have no simple way to store their items under their own application data folder. Subclasses also cannot swap the log source or customise item filtering. Apps need per-app persistence and these two hooks without changing the base class.

Right now LogSource only has a getter that returns M.LogSource, so a caller or subclass can read the log source but never set it. SelectItems is not virtual, so subclasses cannot override how filtered selection works. The MakePersistent overloads take either a config or explicit directory and prefix parts. That means every app has to build the AppData path itself. I'll add a setter that writes through to M.LogSource. I'll also make SelectItems virtual. Finally I'll add a virtual MakePersistent(OzApp) that calls the existing path-parts overload with AppDataDir, the app's AppName, the manager's GetType().Name and an empty prefix.

Reusing the existing overload keeps all path handling in one place. Keying on GetType().Name gives each manager type its own folder. If app is null, app?.AppName passes null as a path part, and I still need to check how the overload handles that. A test should confirm where the storage ends up for a given app and manager type, and that a log source set through the property is the one the getter returns.